The round tests check whether UI objects are visible by looking them up by a bare object name, while the text checks already address objects by a path from a named root (for example "result/resultText"). A bare name like "nextBtn", "nextBtnObj" or "spec5" says nothing about which screen it belongs to. If another object with that name exists, the assertion can end up checking the wrong one. I want the visibility checks to take the same kind of path as the text checks. Each assertion should then name the exact object under the exact screen it is meant to verify.

Today the test class has two lookup helpers that work differently. Text(path) splits its argument at the first slash and finds the root with Scenes.Find. If a second part is given it uses Transform.Find for it, then reads the Text component. Active(name) passes the whole string to Scenes.Find and returns activeInHierarchy on the result. So the text checks are anchored to a root such as "scoreboard", "result" or "resultFinal". The visibility checks rely on a global lookup by name.

That mismatch is the problem. The tests assert on "spec5", "nextBtnObj", "newRecordMarkObj" and "nextBtn". These are generic names, and "nextBtn" and "nextBtnObj" already sit under different screens. A global name lookup gives no assurance that it hits the object under the screen the test is about. That matters most for Assert.False(Active(...)): a wrong or stray match can make the check pass for the wrong reason.

I don't want a second copy of the split-and-find logic. I'll pull the path resolution out of Text into a small helper, At(path), that returns the Transform. Then Text reads the Text component from it, and Active reads gameObject.activeInHierarchy from it. Both helpers now share one notion of "path" and cannot drift apart. A single-segment path still resolves through Scenes.Find alone. So Active("x") without a slash behaves as before, and single-segment Text calls such as "rank0" and "medalScoreText" are unaffected.

The call sites then need full paths. These are "scoreboard/spec/spec5", "result/nextBtnObj", "result/newRecordMarkObj" and "resultFinal/nextBtn"; the first three match the roots the neighbouring Text assertions already use. One edge case: Transform.Find returns null for a wrong child path, so a typo now fails with a null reference instead of quietly matching something. That is a louder failure, which I prefer. Activity is still read with activeInHierarchy, so a child hidden because its parent screen is off still counts as inactive. That is what these assertions mean.

The related cleanup elsewhere makes DCTabSelect a subclass of DCTab and DCAudioControlPoolSpawner a subclass of DCAudioControl. That does not change what these tests assert, though the medalTab lookup through Session.Find<DCTab> is worth a look afterwards. The tests should keep pinning down the same facts: the spec5 mark is shown after the second mission clears, the next button and new-record mark are shown on a qualifying result and the next button is hidden on a failing one, and on the final result screen the next button is shown mid-season but hidden after the season's last stage.